The public static list in StoneController_Phone that tracks the arena entries built for the challenge panel is named ArenaInfoLiat, which is a misspelling of "List". It sits next to correctly named fields such as ButtonList and MyArenaInfo, so it reads like a mistake, is hard to find by search, and invites someone to add a second, correctly spelled list by accident. I want the field to carry the correct name everywhere it is used. Its behaviour must stay exactly as it is: arena entries are created, tracked, destroyed and cleared just as they are today.

The static field ArenaInfoLiat holds every arena info item instantiated from StoneUI.Go_ArenaInfoItem. Two branches of the panel-switching logic each destroy every tracked item, clear the list, and then activate a Go_Arena_ChallengePanel entry. One branch activates index 0 and the other index 2. The page-building loop adds each new item to the list as it parents it under panel 2 and positions it. The name is only a typo. Nothing in how the list works depends on the spelling, so this is a pure rename to ArenaInfoList, which matches the naming of ButtonList.

The rename has to cover every use in this file: the declaration, the loop bound and Destroy call in both teardown blocks, both Clear calls, and the Add in the page loop. Missing one would either fail to compile or leave half the code pointing at a name that no longer exists. The field is public static, so other scripts could reach it as StoneController_Phone.ArenaInfoLiat. I still need to search the whole project, including scenes or prefabs that might refer to it by name, and update any such reference in the same change. I am not adding an alias under the old name, because keeping a misspelled alias around defeats the purpose of fixing it. The teardown loops are duplicated across the two branches. Folding them into a helper would be a reasonable cleanup, but I am keeping this change to the rename so it stays easy to review.

No behaviour changes, so a compiler-clean build is the main check. For a test, I would open the challenge list, page forward, then switch panels. That should confirm that the eight-per-page rows still appear and are destroyed, and that nothing is left over between panel switches.